The race tests and the demo program each build their own AI horses, rider and tagged objects, and the two versions have drifted apart. For example, the tests' AI horse has no body collider. The tests should build the same objects the program runs with, so that what passes in a test matches what the program shows.

Right now RaceScene builds its own objects. MakeAI creates a horse tagged "AI" with an Animator, a BoxCollider jump trigger and a separate "Jockey" animator, but no CapsuleCollider. Tagged makes a bare tagged object with a capsule collider. Rider parents a collider under a Tagged("Player") object, so that Player root carries a capsule collider of its own. Program.cs has local Make, MakeAI and UI helpers that differ from these: its horse gets a capsule collider, its jockey is named after the horse, and its Player root has no collider. It also builds the vehicle shop inline and the settings panel in a local MakeSettings helper. The helpers are duplicated, and the tests check objects the program never builds.

I'll move all of this into one shared static class. Program.cs will import it, and RaceScene's MakeAI and Tagged will delegate to it. That way there is one definition rather than two kept in step by hand. RaceScene keeps its default of a single speed of 1 when no speeds are given. The Rider helper leaves RaceScene, so the tests will call the shared version directly. Program's SpeedIncreamentByTime argument becomes a plain assignment on the first AI, because the shared MakeAI shouldn't take that argument. The obstacle test should also confirm that a "Horse" trigger after the player's trigger leaves the fall intact, with gravity on and z velocity at 20000.